The most-recently-used file list casts every entry it reads from m_Files back to MRUEntry, both when adding a file and when removing one. These casts are redundant noise. The lookups should read cleanly and behave exactly as they do now.

In both loops over m_Files, the code reads each element with an explicit cast to MRUEntry. It then compares entry.FullPath with the incoming path using OrdinalIgnoreCase. In the removal path it calls m_Files.Remove(entry) on a match. The index expression is cast even though the entry is immediately typed as MRUEntry. That suggests m_Files is already a strongly typed list of MRUEntry, so the cast does nothing. I should confirm the declaration before dropping it. If m_Files were still a non-generic collection, dropping the cast would fail to compile rather than change behaviour. The same kind of redundant cast cleanup is going through other files at the same time.

The fix is to drop the cast and read the element directly. I am not rewriting the loop as a foreach. The removal loop calls Remove inside the loop, so keeping the loop structure unchanged avoids touching that logic. Case-insensitive matching stays as it is. Existing tests should pin that "C:\A.txt" and "c:\a.txt" still collapse to one entry and that removal still finds entries regardless of case.